The form's `IsPaused` field does not mean "paused". It holds the raw-print preference, which comes from the `param_raw_print` setting and drives the raw-print checkbox. Anyone reading the printing code is misled about what it controls. It should carry a name that says it is the raw-print option.

Right now the form has a public bool `IsPaused`. Settings load it from `param_raw_print` and save it back there. The options dialog binds it to `p_checkBox_raw`. In the printing code, `do_raw_print` and the controller-mode path test it to choose between forwarding bytes one at a time and buffering them by line. Nothing about it is a pause, so the name hides its purpose. I'll rename it to `RawPrint` rather than add a wrapper property. A clean rename keeps the behaviour identical and leaves no second name for the same state.

Every use has to change at once: the field declaration, the settings load and save, the dialog load and apply, and the two checks in the print code. The existing controller-mode test also sets the field and must use the new name. The comments that mention the old name need the same update. The load and the save each assign `param_raw_print` twice. I'm leaving that as it is, since both assignments use the same value. The test should keep pinning down the behaviour: with the option on, the text printed with ESC[0i and the ESC[5i/ESC[4i passthrough reaches the queue. With it off, controller mode prints line by line and expands tabs.